When a package header (PKT_KOPF) is saved, no capture date, time or user is written to it. Loading a package later reads those fields back and finds them empty. Saving should stamp the header with when it was captured and by whom, so this is visible afterwards.

Before SchreibeAZ, unlock and flush, the save path for m_PKT_KOPF only puts the tracking code, shipper and branch, and only when they are set. The loading side expects ERFDAT, ERFZEIT and ERFBENUTZ, but nothing fills them, so any header saved here comes back without a capture stamp. The fix belongs right before SchreibeAZ, next to the other Put calls, so the stamp goes out in the same write as the change stamp. I take DateTime.Now once and use it for both the date and the time, so they cannot drift across a second boundary. The date goes in through PutDatum. The time is a string formatted as HHmmss, because the comment says load reads it as HHMMSS. The user id comes from GetId on the instance that USR_HisMandant.Exemplar() returns, cast to USR_User.

Whether this runs only on a fresh capture or on every save depends on the surrounding branch; I still need to check that, because stamping on every save would overwrite the original capture time. A test should save a header, read it back, and confirm that ERFDAT is today, ERFZEIT is six digits, and ERFBENUTZ holds the logged-in user's id.